Fast-forwarding a dialogue entry that has a positive delay before the next entry hides the dialogue canvas and then stops. The canvas never returns and the dialogue never advances. The canvas should come back after that delay, and the dialogue should move on.

In OnFastForward, non-skippable entries are ignored and a running typewriter is finished first. Otherwise, when nextEntryDelay is greater than zero, the code sets dialogueCanvas.enabled to false and returns without calling base.OnFastForward(). Nothing ever re-enables the canvas or continues the conversation, so that path dead-ends. My fix is to schedule a follow-up after nextEntryDelay through Utility.Instance.DoActionAfterTime. The follow-up is EnableCanvasAndContinue, which turns the canvas back on and advances. I schedule it right where the canvas is hidden, so the hide and the resume stay paired. The zero-delay path is left as it is and still calls base.OnFastForward() immediately.

EnableCanvasAndContinue still has to exist. It should probably re-enable the canvas and then call base.OnFastForward(), and I need to check whether the typewriter or skippable state could have changed during the wait. I'll update the summary comment to match the new behaviour. A test should check two things: the canvas stays disabled right after fast-forward, and it is enabled again once the delay has passed, with the dialogue advanced.